Deregistering a device from Kakao push sends only the message number. The server is never told which device or push type to drop, so a user with several devices cannot remove just one. The deregister request should carry the device id and push type it was called with. The tests should confirm this, and they should also guard that every message kind has its own number.

KakaoPushDeregister already takes a device id and a push type. The request it builds, though, only sets "msg" to KAKAO_PUSH_DEREGISTER_REQ. The existing test even pins the query as exactly "msg=1405", so the bug is locked in by the test. The fix is to add "deviceId" and "pushType" to the QueryData, after msg. I'll put them in that order because the test compares the whole query string, and the expected value becomes "msg=1405&deviceId=device-1&pushType=fcm". I'm testing exact equality rather than a contains check so that parameter names and order stay fixed.

While I'm in this test, I also want to guard MsgType itself. Acks are told apart from their requests and from other kinds only by their numbers. If two enum members share a value, an ack could be read as the wrong message. I'll compare the count of enum names with the count of distinct integer values. That check needs Linq's Cast and Distinct, so I should confirm the test file's usings cover them.